Text edited in the full-screen editor (opened and closed with F11) does not reliably come back to the notebook page exactly as typed. Closing the full-screen editor should return the page text unchanged, the same way page switches already keep it.

The full-screen form takes the notebook's text box from rich[0], copies its Rtf into its own richText, and keeps the box in myTextParent typed as a plain RichTextBox. Unless ShowDialog returns No, it writes richText.Rtf back through a RichTextBox cast. The page box is a RichTextBoxEx. If that class hides Rtf with its own member, which I still need to check, calling Rtf through the base type skips its handling, and the text can come back altered. That would explain why page switches keep the text but the full-screen round trip does not.

So I type myTextParent as RichTextBoxEx and cast to RichTextBoxEx for the write-back. That way the subclass's Rtf runs, and I don't have to copy its logic into this form. The initial read still goes through the base cast, and I'm leaving it alone for now. The test should open the editor on a page, press F11 to close it, and assert that the page Text is still exactly what was typed.